Bill generation picks up application-type one-off charges that belong to a different bill type. Any one-off charge dated on or before the cut-off is included, whatever its line item type. Application-type one-off charges should appear only on bills of their own bill type, so that they are not billed under the wrong bill type.

The WHERE fragment returned here has two one-off charge branches. The first accepts any AccountActivity with OneoffChargeKey>1 and ChargedDTTM <= @ToDate. The second adds LineItemSetup.TYPEINDICATOR=@TypeIndicator (the Application indicator) and OneoffCharge.BillTypeKey=BillTypeLineItemSetup.BillTypeKey. Because the first branch is a superset of the second, the bill type restriction never takes effect. The existing comment even says so and calls that the intent, but that is the bug. I could drop the second branch. That would make the redundancy explicit but would still let application charges through for every bill type. The smallest fix is to add TYPEINDICATOR<>@TypeIndicator to the first branch. Non-application one-off charges then pass on date alone, and application ones must match the bill type. I also rewrite the comment to state the rule.

One edge case is a null TYPEINDICATOR. With <>, such a row would fail both branches and drop out, so it still needs a look whether nulls can occur. Payment and penalty branches stay as they are. A test should cover three cases: an application one-off charge with a matching bill type is included, one with a different bill type is excluded, and a non-application one-off charge is included regardless of bill type.